Signing in stores the user's password in their registry settings as plain text. It should be kept protected for the current user, the same way the credentials cache keeps it, and still be read back on the next start to sign in again. A password saved as plain text by an earlier version must keep loading.

Today the settings class reads each persisted property from the current user's key at RootKeyPath and parses enums from their string form. When a property changes, it writes the raw value with SetValue, so Password ends up in the registry as a readable string. I will follow the credentials cache. On write, when the property is Password and holds a string, I run ProtectedData.Protect on its UTF-8 bytes with CurrentUser scope and store the resulting byte array. This uses the user's account rather than a key of our own that I would have to manage and ship.

On load, I decide by the stored type: a byte[] value gets unprotected and decoded back to a string. Any string value passes through untouched, which keeps older plain-text passwords working with no migration step. I am assuming that no other persisted property stores a byte array; that probably holds, but it still needs a look. The decode has to happen before the enum parse, which expects a string.

A test should set the password and check that the stored value is a byte array that does not contain it. It should reload and get the password back, then write a plain string and confirm it still loads. Finally it should restore whatever value was there before.